The binary noise conversions have no test coverage. A user can mark glitches with the noise-detect conversion, or drop them with the noise-remove conversion, and nothing checks what either one produces. The failure path for binary duty-cycle conversion is not covered either, for a series with no usable binary widths. Without this coverage, regressions in pulse handling can slip in unnoticed. I want tests that check the series noise-detect produces and the points noise-remove keeps, and that the duty-cycle failure keeps the series and warns as the other failures do.

The test class already covers several conversions through small CSV fixtures fed to Load, applied with Click, and inspected through Data(...).PlotDataX_Ref and PlotDataY_Ref. The binary noise pair has no test. I'll build one fixture with two columns: pulses at 0.01, 0.03, with a short 1→0 glitch pair at 0.01005 and 0.0101. That gap is 50 µs, well under the 100 µs noise width. I'll run noise-detect on the first panel and noise-remove on the second, so each runs on the same fresh data.

For detect, I'll check that the data type becomes enDataBinaryPulse. I'll also check that the stored "gNoiseWidth" field, read through App.Get, equals GraphConvertInfo.NoiseWidth, so the test follows the configured value rather than a hard-coded one. With seven input rows, the converted series should hold 8 X points. That count is what I expect the pulse representation to yield. I should check it against the converter before I rely on it, since the exact count depends on how edges get expanded. For remove, the samples at 0.01 and 0.01005 should disappear. What's left is 0, 0.0101, 0.02, 0.03, 0.04, with Y alternating 0,1,0,1,0. Exact double equality is fine there, because surviving samples are copied rather than computed.

Duty-cycle failure belongs in the existing FailuresKeepTheSeriesAndWarningsConvert theory. I'll add an enBinaryDutyHi row with value -1 and N 100, expecting the "GetBinaryWidth" message and no conversion. The theory's generated data probably has no valid binary edges, so the width lookup should fail. That still needs a look at how the theory builds its series. No production code changes are needed.